When the same handler method is registered more than once, disposing the remover for one registration removes the newest matching registration, not its own. Disposing it twice can remove another one as well. Each remover should unregister only its own registration, so that handler order and counts stay predictable.

Right now RegisterHandler, ReplaceEvent and RegisterAsyncHandler insert the caller's delegate at index 0 of _actions. Their remover calls _actions.Remove(action). List.Remove uses delegate equality, which matches on target and method. Two registrations of the same method on the same target are therefore indistinguishable. Remove takes the first match, which is the newest one because insertion is at the front. A second Dispose removes yet another equal registration.

I'll have AddDelegate clone the delegate so each registration has its own instance. AddDelegate will build the remover around that instance and return it, and the three public methods will simply return it. RemoveDelegate has to match by reference with RemoveAll. Remove would still use Equals, so the clones would compare equal and the wrong one would go. Cloning keeps _actions a list of delegates of the same runtime type, so code that reads the list probably needs no change, though that is worth checking. Wrapping each registration in a token object would also work, but every reader of the list would then have to change.

Double disposal becomes harmless, because the cloned instance is already gone. I also need to update the doc comment. The test registers H, then G, then H again, and disposes the older H twice. It should pin down that raising the event calls the newer H and then G, in that order.